When a level's goal data names the same block twice, such as "b1_10/b1_5", the level start popup does not come out right. It should show a single goal for that block with the last count given, and still offer the Play button, so such levels stay playable.

The goal string is split on "/" and each "name_count" entry becomes a goal. I suspect that parsing puts the goals into a keyed map with an add-style call, so a repeated block code probably throws. Or, if the entries are kept in a list, it shows two goals for the same block. Either way the popup breaks or misleads. The related parser work also has to stop a second level from keeping the first level's drop rates or goals, so the goal map probably needs clearing per parse anyway. Given that, letting a later entry overwrite an earlier one is the simplest rule. I prefer it to summing the counts or rejecting the level, because the data reads as a reassignment.

The test should pin down exactly what the player sees. I will craft a level on the board with drop rate "b1_50/b2_50" and goal data "b1_10/b1_5", then click LevelStartButton and wait. The popup should have Goal0Icon as b1 with Goal0Count of 5, and PlayButton should still be there, which proves the popup finished building.